When the exhaustive optimizer reaches the end of a custom value list, the whole search stops, unless that parameter is the last one. Parameters after it never advance, so most combinations are never tried. A custom list should wrap around and carry into the next parameter, just as a numeric range does.

Today `IncrementParam` handles a custom parameter like this. It computes `fValue` as an index, `fMin + fIncrement * nMultiplier`. If that index is at or past the number of comma-separated entries in `sCustomValues`, it sets the result to False and exits immediately. That early exit skips the carry logic further down, which is what the range case relies on to reset the parameter and move on to the next one. So with a custom list first and a linear weight second, the search ends after one pass through the list.

The fix is to flip the condition. I only look up and assign `fValue` from the list when the index is within bounds. Otherwise I let control fall through to the shared carry, with a comment saying so. I don't want a separate wrap-around path for custom lists, because the carry already does this job.

The carry probably decides on overflow from `fMax`. So for the list to wrap at the right point, `fMax` for a custom list likely needs to equal the entry count minus one, as it does in the test. That still needs a look.

A test should pin down the full visiting order. The custom list "5,7,9" paired with a linear 1..2 should give exactly the six pairs, with the custom value cycling fastest. The loop needs a cap so a regression can't hang the test.